The device-management code in the evvera namespace is hard to read. It has redundant explicit void* casts on every Module1.delete call. It builds empty argument arrays through temporaries just to log a fixed message. DebugMessage formats its string once and throws the result away before formatting it again. We want this cleaned up so the code reads like hand-maintained C#, with logging, cleanup and debug-event behaviour exactly as before.

Several spots here are noisy. In the loop that fetches the interface detail, in the resource release method, and when freeing DeviceId, the code casts the typed pointers (_SP_DEVICE_INTERFACE_DETAIL_DATA_W* and the DeviceId pointer) to void* before passing them to Module1.delete. RemoveDevice allocates an empty object array, copies it into a second local, and passes that to DebugMessage. DebugMessage calls string.Format(str, args) and discards the result, then calls it again to build a StringEventArgs in a local before raising OnDebugMessage.

None of this changes behaviour, so I can simplify it in place. Typed pointers convert implicitly to void*, so dropping the casts gives the same call. DebugMessage already takes params object[], so calling it with only the message string passes an empty array just as before. The discarded Format call has no side effect worth keeping, though it can throw on a malformed format string. The second call would throw the same way, so removing the first changes nothing. I can fold the event args straight into the raise_OnDebugMessage call. The same tidy-up applies to the related device, region-data and memPos classes so the style stays consistent across the project.

Because the null checks, the order of frees, and the nulling of DeviceId and DeviceInterfaceData stay exactly as they are, existing tests should still pass. A useful check is that removing a device still raises a debug event with the text "Device removed", and that a message with format arguments still comes through formatted.